The file reader class needs to build and behave the same on every platform so it can be covered by automated tests. Right now the directory-listing arrays are declared read-only, so the code that fills them with a folder's file names, sizes, dates and attributes cannot assign them outside a constructor. Separately, returned parsed text and per-table line counts depend on the host's newline, while trimming assumes a two-character break. Parsed output should always use CRLF and trim cleanly.

The eight DirectoryFile arrays (sizes, names, creation times, extensions, full names, read-only flags, last access and last write times) are declared Public ReadOnly. A ReadOnly field can only be assigned in a constructor or initializer. Any method that builds the listing has to resize or replace them, and that probably fails to compile. Dropping ReadOnly is the direct fix. A property wrapper would also work, but the other directory fields are plain public members, and callers already read these arrays as fields, so keeping them as fields keeps the class consistent.

The parse loop adds each kept line with ParsedText.AppendLine. At the end, once LinesInFile has been resized to LinesInFileIndex, it calls ParsedText.Remove(ParsedText.Length - 2, 2) to drop the final break. AppendLine writes Environment.NewLine, which is two characters only on Windows. Where it is a single line feed, that Remove cuts the last character of the final kept line as well as the break. I am making every kept line end with an explicit vbCrLf, so the two-character trim always matches, and ReturnText keeps CRLF separators on any host. TableCounts uses AppendLine for each table count too, so I am switching it to the same explicit CRLF to keep every newline in this class's output consistent. The comment above the trim names AppendLine, so it needs rewording. The ParseToFile path writes through ParseFileStream.WriteLine and I am leaving it alone.

A test should parse a small file that keeps at least two lines and check that ReturnText equals those lines joined by CRLF, with the last character intact and no trailing break. A second check should confirm that table counts come back separated by CRLF. The edge case to look at is when no line is kept: Length - 2 would then be negative. The existing code already has this issue, and I still need to check how it is guarded.